Syncing only a selected path to the controller writes the path procedure but not the robtargets its move instructions refer to. The result is a module that references undefined targets. A selected-path sync should also write the targets that path uses, so the module loads and runs.

Right now, when the selection holds one path procedure and a SynchHelper runs ToController, the controller task gets only "Module1/Path_10". Any RsRobTarget declared in the task's DataDeclarations is left out, even if a MoveL in that path names it as its ToPoint argument. The selected-path sync probably filters declarations by the selection alone and never follows the path's instruction arguments to the data they reference. I want the sync to collect the targets that the selected path's move instructions reference and write them alongside the path. Syncing every declaration would be wrong, because the point of a selected sync is to touch only what the user picked plus what it depends on.

The existing test should then set up a const Target_10 in Module1 and a MoveL whose ToPoint argument is "Target_10". After the sync it should expect exactly "Module1/Path_10" and "Module1/Target_10". Open questions to check: how a target that is missing or lives in another module should be handled, and whether targets should be resolved only through ToPoint or through other instruction arguments too.